The special event triggers (coronation, couple zero-affection, satisfaction value, death, the wedding triggers) and the building popup refer to log levels through a bare `Log` name. That name is fragile and probably ambiguous depending on which namespaces are imported. The log-level references should point unambiguously at TPLib's logging, and stale imports should go, with logging behaviour unchanged.

Right now, when a trigger cannot proceed, it calls TownManager.Instance.EventOwner.Log with a message and Log.CLogLevel.WARNING. For example, CoronationEventTrigger does this when the sovereign is null or eventSlot.CanPopulate rejects it. These files import TPLib along with several Kingdom namespaces, including Kingdom.Run.Data.Wrapper and Kingdom.Run.Todo, so what `Log` resolves to depends on everything in scope. Probably another `Log` symbol is reachable through one of those imports, which makes the reference ambiguous or points it at the wrong thing.

I will write TPLib.Log.CLogLevel in full at each call site. A using alias or a rename elsewhere would also work, but full qualification is local and survives later import changes. I will drop the Data.Wrapper and Todo imports, and ProductionBoosters in the popup, once I confirm nothing else in those files needs them. The same edit applies to every trigger and to the ServicesOwner.LogError call in the building popup, which uses ALWAYS_VISIBLE with shouldPause. Further files may need the same treatment, so I still need to search for remaining bare Log.CLogLevel uses. A test should confirm that the project compiles and that each failure path still logs its message at the same level and returns early.